In the WifiSync query-building code, the array of table names used for the FROM clause is called `discards`. The name suggests these tables are thrown away, when they are actually the tables the SELECT reads from and joins on RecNo. Readers get misled. The variable should have a name that matches its purpose, with no change in behaviour.

Two query builders in this file declare a string array called `discards`. One holds CardTable, VisitTable and CardSyncTable. The other holds CardTable and VisitTable. Each array goes through MakeCSV with false and is appended right after " FROM ". The WHERE clause then ties the tables together by RecNo. The tables are not discarded in any sense; they are the query's sources. The comment above the first array already says they are listed in FROM. The name is simply wrong, and a reader could think the rows are being excluded.

I'm renaming the variable to `tables` in both methods. It is a local variable in each, so only its declaration and its one use in each method change. MakeCSV, the table constants and the SQL text stay as they are, so the generated query is the same. Other methods in the file may use the same name and should get a quick look. A test that compares the built SQL string for a given id before and after would pin down that nothing changed.